The V4_12 message-scan converters, the screen-data notification one among them, are typed against the 4.12 message library, while the rest of the V4_12 path is meant to work with the 4.5 message definitions. Because of this split, callers on the V4_12 sequence have to deal with two sets of nearly identical message classes, and the 4.12 library stays a build dependency. The V4_12 converters should take and return the 4.5 message types throughout, with no change to how fields are mapped. Each file's using block should also drop aliases that point at the wrong types or are never used.

Right now the screen-data notification converter under the V4_12 Convert namespace has two static methods. ToReqSdkIF takes a DevReqExtNotifyScreenData from the MessageScan4_12Library and returns the SDK-side ReqNotifyScreenData. ToResMessage takes a ResNotifyScreenData, builds a matchNameArray, creates a new 4.12 DevResExtNotifyScreenData, and fills it by name with CopyValue().CopyTo(true, matchNameArray, input, resParam). The file header also declares Authenticate aliases that resolve into the 4.12 library, plus two aliases, ResLogin and ReqLogin, that actually point at ResLogout and ReqLogout.

The need is to put the V4_12 sequence on the 4.5 message library, probably because the message shapes it uses are the same in both. I will change only the message-side types. The parameter of ToReqSdkIF, the return type of ToResMessage, and the declaration and construction of resParam all move from MessageScan4_12Library to MessageScan4_5Library. The DevReqExtAuthenticateMessage and DevResExtAuthenticateMessage aliases get the same retarget so that nothing in the file still refers to the 4.12 library. The namespace stays V4_12.Convert, and the SDK IF types, matchNameArray and the CopyTo call stay exactly as they are.

I considered adding new 4.5 converters next to the current ones or keeping both overloads. That would duplicate every mapping, and the current code gives no reason to have two: the mapping is name-driven and reflects over whatever objects it receives. Changing the referenced types in place keeps one mapping per message. ResLogin and ReqLogin I will simply delete. Their names contradict what they point to, and they seem unused here. I still need to confirm that nothing in the file relies on them before removing them.

The main risk is CopyTo. It copies by name, so it will not catch the case where the 4.5 DevResExtNotifyScreenData or DevReqExtNotifyScreenData names or nests a property differently from the 4.12 class. In that case the copy probably drops the value silently, or fails at runtime, and the compiler says nothing. I need to check the 4.5 classes against the entries in matchNameArray and against the fields read in ToReqSdkIF. Nested child objects deserve particular attention, since the array contains nested initializers. Null input and empty collections should behave as they do today, because the copy logic itself is unchanged.

This cannot be done to one converter alone. The connect, get-data and get-screen converters in the same namespace need the same retargeting and alias cleanup, and they are changing alongside this one. Whatever calls ToReqSdkIF and ToResMessage on the V4_12 path, such as the sequence handlers and dispatchers, also has to pass and receive the 4.5 types. The project reference to the 4.12 message library may become removable, but only after a search shows nothing else uses it, and I still need to run that search.

A test should build a 4.5 DevReqExtNotifyScreenData with every field populated, nested data included, and check that ToReqSdkIF copies each value into ReqNotifyScreenData. A second test should fill a ResNotifyScreenData and check that ToResMessage returns a 4.5 DevResExtNotifyScreenData with every matchNameArray field copied, including the nested ones. Running the same two checks against the connect, get-data and get-screen converters would catch a property name that differs between the libraries.